The test helper that answers modal dialogs during UI tests cannot drive the new TenderTool job tests. It answers dialogs strictly in the order they appear, so one extra or reordered message box hands the wrong answer to the wrong dialog. It cannot pick a file or a folder in the standard file and folder dialogs. It does not reliably answer the topmost dialog. A failure inside an answer is lost. I want each dialog matched to the answer meant for it, file and folder picking supported, everything else accepted as a user would, and failures reported by the test.

Today `Answer` starts a 30 ms timer while the action runs. On each tick it walks `Application.OpenForms` from the first form. It takes the first modal, visible form not yet tagged "answered", records its text and passes it to `answers[next++]`. If no answer is left, or the answer returns false, it sets `DialogResult.Yes` and closes the form. The only ready-made answer is `Reply`, which sets a fixed result on whatever form it is given.

That positional pairing is the root problem for the session-level tests I'm writing. Importing a tender, selecting a document tab or loading a PDF can open start-up messages, confirmations or errors before the dialog I actually want to drive. A `ReadZbFile` answer can then land on a `Message` box. So I'm replacing the counter with matching: each dialog gets the first answer that accepts it, via `answers.Any`. `On<T>` accepts only forms of type T and runs an action on them. A typed `On<T>(DialogResult)` replaces `Reply`, so existing callers of `Reply` need to move over. One consequence is that an answer is no longer used up. If two dialogs of the same type open, both get it. For these tests that fits better than running out of answers.

The file and folder dialogs need their own handling. `PickFile` and `PickFolder` recognise them by a non-public `owner` field on the form that holds a `FileDialog` or `FolderBrowserDialog`. For a file, I type the path into the topmost plain `ComboBox` and click the button labelled "Open". That keeps the dialog's own validation and sets its file name the way a user would. For a folder I set its `selectedPath` field and return OK. These lean on private field names and a control layout, so they are fragile. They are probably the only hook a timer-driven test has into these dialogs, and when they don't match they return false, so the fallback still closes the dialog.

The fallback itself changes. Forcing `DialogResult.Yes` on an OK-only box, or on the program's own dialogs, skips their button handlers. Now I look through every nested control for a button whose result is Yes or OK, or whose text is OK, Yes or 确定, and click it. Only when there is none do I set Yes, and I close the form if it is still visible. I also walk the open forms newest first. A dialog opened from another dialog is then answered before its parent, as a user would do it.

An exception thrown in an answer inside a timer tick would otherwise escape through the message loop, away from the test. I catch it, keep the first one, treat that dialog as unhandled so it still closes and the action can finish, and throw after the action returns, wrapping the cause. While tracking down ordering problems I also want an opt-in trace of each dialog's text to stderr when `DIALOG_TRACE` is set. The recorded texts and the answer-one-dialog-per-tick structure stay as they are.

The tests should pin this down. Loading a PDF into a tab through `PickFile` copies it into the save path and shows its page count. Loading a non-PDF surfaces the "目前只支持 PDF" message and copies nothing. An `On<frmMergeFile>` answer still reaches its form when other dialogs come first. The `Reply` call sites elsewhere need a look so they compile against `On<T>`.